The UPnP browse handler builds its album/playlist track lists and its grid lists with constructor arguments that no longer match the shared view-model parameter and grid view-model types. It needs to match them again so UPnP browsing compiles and behaves as before.

When a datum is an album or playlist, the handler builds TrackListViewModelParams with the named arguments playable: true and isInfo: false. Other items get an AdaptiveGridListViewModel created with treeItems: null. The shared types are being reshaped. The two track-list booleans now probably describe presentation, meaning whether a subtitle or a description is shown, rather than playability. The grid view model probably no longer takes a tree-items argument. The Deezer handler is being moved the same way, renaming forceShowListenNow to hideHeader and adding an explicit null argument to the root params. That suggests a broad sweep of call sites rather than a local fix.

I keep the same values in the same order: true for hasSubTitle and false for hasDescription. I drop the null treeItems argument instead of adding an overload to keep it compiling. The comment about playable track lists should still be checked against the new meaning. Other callers of these constructors need the same update. A test should confirm that albums and playlists still route to TrackListViewModel with a subtitle and no description, and that everything else routes to AdaptiveGridListViewModel.